When the search page first opens, the package search runs twice: once because the prerelease option is loaded from settings, and once for the explicit initial search. The page should do only one initial search, which avoids redundant work and racing results.

In OnInitialActivate I assign IncludePrerelease from _ricboxSettings.SearchAndNotifyPrereleaseVersions through the property. Its setter calls SetAndNotify and, on a real change, fires SearchPackages().SafeFireAndForget(). The existing comment even admits this: the first assignment triggers a search alongside the explicit initial one. When the setting is true the value changes from the default, so two overlapping searches start. Those two fire-and-forget searches probably compete to fill the results.

I'll keep the setter's behaviour for user-driven changes and, during activation only, write the backing field through SetAndNotify(ref _includePrerelease, ..., nameof(IncludePrerelease)). The binding still gets its change notification but no search starts. I'm not adding a suppression flag to the setter because that adds state for a one-time case. I'll update the setter comment to match. A test should activate the page with the prerelease setting enabled and assert exactly one search runs, using that value. Toggling IncludePrerelease afterwards should still run a new search.